Profile migration loses or mis-stores user data in three ways. When a property handler renames a property or changes its value, the migrated profile still gets the original value, and renamed custom properties are checked against the declared list by their old name. A profile row that yields nothing discards the profile being built, so properties already set on it are never saved. Subscription rows compare user names without the domain handling used for profile rows, so one user's data is split across profiles. Migrated profiles should reflect handler edits and keep all of each user's properties.

The property-mapping code raises an event through networkArgs so a handler can cancel, rename or rewrite a property before it lands on the profile. After the Cancel check, the switch already selects on networkArgs.PropertyName, but the branch bodies that take the property value read the local propertyValue, and the default branch checks _profilePropertiesInfo with the local propertyName while then calling SetPropertyValue with the networkArgs pair. So a handler that maps an old name onto a declared property is rejected by the containment check, and a handler that cleans up a value for Title, Email, Language or the subscription interval, last-message date or language is silently ignored. The fix is to read both name and value from networkArgs everywhere after the event fires, and to reword the comment above the switch so it no longer describes the mixed behaviour.

I prefer this to keeping the locals and copying networkArgs back into them, because the args object is the single source of truth after the handler runs and reading it directly makes the intent obvious. The Language branch's null check moves to networkArgs.PropertyValue as well. The other branches call ToString on the value without a null check, as they already do on propertyValue; I leave that behaviour as it is rather than broaden the change, though a handler that nulls a value probably deserves its own look.

The second problem sits in the row loop: each row goes through CreateUserProperies(row, profile) and the result becomes the profile carried to the next row. The fall-through at the end of that method returns null, so any row that produces nothing throws away the profile in progress. The next row then starts a fresh profile, and whatever the earlier rows put on the discarded one is never saved. Returning current instead keeps the in-progress profile, which matches how the method already threads the profile through. I should still check how the code after the loop handles the final profile, to be sure the last user is saved once and only once.

The third problem is in CreateUserSubscriptionInfo. It compares the raw UserName column with current.UserName, while the profile rows pass names through HandleUserNameFormat, which handles the domain part. A domain-qualified subscription row therefore never matches the profile built from the same user's profile rows. The code saves that profile, creates a new one under the raw name, and splits the user in two. I compute the formatted name once, then use it for the comparison that triggers a save, for ProfileBase.Create, and for the later match check that decides whether the property is applied. Using one variable everywhere also stops the created profile and the match check from disagreeing.

Edge cases: a handler that cancels still returns early and touches nothing, since that check comes first. A handler that renames to an undeclared name falls into the default branch and is skipped. For subscription rows, two users who differ only in the domain part will now collapse into one profile; that is the same behaviour the profile rows already have, so the two paths stay consistent.

Tests should pin down that a handler rewriting the value for a named case such as Email is what gets stored, and that a handler renaming an undeclared property to a declared one has it set. Another should check that an empty row between two rows of the same user keeps the earlier properties. A last one should check that a domain-qualified subscription row attaches to the profile created from that user's profile rows rather than starting a new one.